The code that saves and loads the overhead data XML indexes the win/draw tally array with an enumeration named for the end-game trace summary. That enumeration describes trace output, not game outcomes, so this persistence code is tied to a debugging and trace concern. The win/draw counts should be read and written through the general end-game outcome values (Draw, ExWin, OhWin). The on-disk XML format and the meaning of each count must stay exactly as they are, so existing saved files still load correctly.

Today the save routine builds the win/draw counts element and sets three attributes: Draw, ExWin and OhWin. Each value is taken from classOverhead_Data.instance.intWinDrawCounts, indexed by casting a member of classEnumeratedTypes.enuTraceEndGames_Summary to int. The load routine reads the sibling node after the file index. It converts Attributes[0], [1] and [2] with Convert.ToInt16 and stores them back into OverheadData.intWinDrawCounts at the same three enum-derived positions. The code works, but the array is keyed by an enum whose name ties it to trace summaries. It should be keyed by a plain end-game outcome type, which I expect classEnumeratedTypes.enuEndGame to provide with members Draw, ExWin and OhWin.

The fix is to point all six index expressions at enuEndGame and leave everything else alone. I am not reordering attributes or changing attribute names. Loading reads by position, Attributes[0] through [2], not by name, so the order in which SetAttribute is called must keep matching the order read back. That stays true as long as both routines keep the same sequence, which they will. Switching the load side to look attributes up by name would be more robust, but that is a separate change and is not needed for the retargeting.

The main risk is the numeric values. The casts to int are used as array indices, so enuEndGame.Draw, ExWin and OhWin must have the same integer values that the old trace enum members had. If they don't, existing saved files would load the counts into the wrong slots, or an index could fall outside the array. I need to check the definition of enuEndGame, and any other code that indexes intWinDrawCounts or still refers to enuTraceEndGames_Summary. The code that increments the counts after a game is probably one of those places, and mismatched enums there would split the tallies. The form constructor now creates a classDebug instance as well, which suggests trace concerns are being separated out. The old enum may move or disappear, so every remaining reference has to compile against the new one.

A useful test sets known, distinct values in each of the three slots, saves, resets the array, and loads. Each value must come back in its own slot. A second test loads an XML file written before this change and checks that the Draw, ExWin and OhWin totals still land where they did.